The Darius golem boss has no test coverage. Unlike the other bosses, the test scene helpers cannot stand it up. This means its dialogue, its fight and its potion finale are never exercised. Two bugs have slipped through as a result. The blackout checks during the dialogue compare against the wrong timer. The kill counter in the bestiary shows the Jetpack count instead of the golem's. We want tests that build the golem with a given number of anti-demon potions and drive it through both endings. With a potion, the boss dies and pays out. Without one, the game ends.

The scene builder already assembles other bosses through BuildEnemy, Part, Missile, Blank and Stages. Those give me the stats, parts and stage setup, but DariusGolemCont needs more than that. It has a plot object, an axe missile and a spike missile, a head sprite, and a chest (kist) whose sprite it swaps. It also uses a potion point and a potion missile, which finds its sprite through linkToScripts. The finale reads an antiDemonism item on the hero and spawns a noRoom object. That object needs an ObjectDestroyed with a destrEffect, and I can take the effect from the hero's rooms. I'll build all of these myself rather than stub the finale out, because the finale is exactly what the tests need to reach.

I'll make the potion count a parameter so one builder serves both endings. The dialogue buttons need their listeners wired: Darius_1 advances the dialogue and calls startBattle, and Pelrinix_1 calls Dialogue_2_End. Every dialogue, trophy, bar, potion and not-dead object must start inactive, or the first asserts will pass for the wrong reason. The collider is added disabled, probably because the controller turns it on itself. The potion's flight depends on art, so the test teleports the missile to potionPoint instead of simulating the arc.

Running this path exposes the two controller bugs. The conditions on 3.5 and 5.8 check their upper bound against dialogueTimer instead of dialogTimer, so the fade windows are wrong. The kills text reads Jetpack. Both need fixing in the controller. The tests should pin down several things. After the fight the hero holds zero potions. antiD shows up once the potion lands. The trophy appears and control returns. The next room is the noRoom clone, and the 1500 experience is paid. The dariusGolem kill count and its text both read 1, and the location music comes back. With no potion, dariusNotDead appears, then the game-over message, and no kill or boss count is recorded.